In the menu code, the star-refresh methods for the level info panel and the pause panel hold the found star container in a local called `yil`. The name is misleading: it suggests something other than a star group object, and the doc comment repeats it. The local should get a name that says what it holds, so readers can follow the code. Behaviour must not change.

`RePlayStars` and `RePauseStars` both look up a container by name, "go_play_stars" or "go_pause_stars", with `GameObject.Find`. They keep the result in `yil`, then call `GetComponentsInChildren<UISprite>()` on it to get the star sprites. The short name `yil` does not make clear that the value is the stars' GameObject. The summary comment above `RePlayStars` also names `yil` when it warns that the local is null if the object is missing or inactive. I'll rename the local in both methods to a name that says it is the star (yildiz) GameObject, and update that comment so it names the new local. The same kind of cleanup is going on in the player controller, where cryptic locals get descriptive names.

This is a pure rename. The lookup strings, the switch on `m` and the sprite handling stay exactly as they are. That includes the existing null dereference when the panel is inactive, which the comment still documents and which stays outside this task. No test is needed beyond making sure it compiles and the star display on both panels looks the same as before.